The update checker misreads lists that describe several applications. Once it finds our application's entry, version and url values from any entries that follow it can replace ours, so users may be offered the wrong version or download. The list location also cannot be chosen by the caller, which makes the checker hard to test. The download error message misspells "Details".

Right now CheckNewerVersion walks the XML with a reader and sets correctApp to true when it meets an element named applicationName. Nothing ever sets it back to false. Every element and text node read after that point is treated as ours, so a later application's version or url overwrites the values we collected. The fix is to clear correctApp when the reader reaches the EndElement of applicationName. That keeps the existing single-pass loop. I could stop reading entirely at that end tag, but resetting the flag is the smaller change and matches how the loop is written.

One edge case matters. If our entry has a version but no url and a newer Other entry follows it, no prompt should appear. A test should pin that down, along with several other cases: an equal version, children in a different order, an ftp url versus an https url, and a missing list file, which should show the "Error" box.

To drive those tests I need to point the checker at a temporary file. I'll add a constructor that chains to the existing two-argument one and sets xmlUrl, so the lastCheck handling stays the same. The once-a-day prompt behaviour should be tested too. I'll also fix the "Deatils" typo.